When the player tilts the device, the board turns by only one small step and then freezes. Once making has begun, the board should keep turning with the tilt until it reaches its lower limit of -107 degrees. As it is, the tilt control barely works.

In tiltScr the guard checks transform.eulerAngles.z against 0 and -107. Unity reports eulerAngles.z between 0 and 360, so the guard only passes when z is exactly 0. One frame of tilt moves z to just under 360, or just above 0, and after that every frame fails the check. I could rewrite the limits as 0 or 253 to 360 and keep them unsigned. I prefer to fold z into a signed value, treating z above 180 as z - 360, so the 0 and -107 bounds keep their meaning. The rotation still adds to temp.z, so the stored angle itself is unchanged.

The check runs before the rotation step, so the final step can go slightly past -107. Positive tilt that pushes z above 0 still stops the board. In Make, fg = true has to set GameManager.Instance.fg. The test Stage should reset that flag to false. The test should check three things: a small tilt leaves z at 0, z decreases steadily under a larger tilt, and the board settles near 253 (about -107).